Local variable and field names for repositories across the schedule module are inconsistent and sometimes misleading. Repositories resolved from the service scope are called `scheduleEntities`, `scheduleReminds` or `scheduleRemindConfigs`, as if they held data instead of being repositories. Elsewhere, newly built labels and files are called `scheduleParticipant`. Readers keep tripping over these names when they trace reminder and schedule logic. The wanted outcome is naming that says what each thing is, with no change in behaviour.

In the reminder worker, the scope resolves `IScheduleRemindRepository`, `IScheduleRemindConfigRepository` and `IScheduleRepository` into locals named `scheduleReminds`, `scheduleRemindConfigs` and `scheduleEntities`. A few lines later, `schedules` holds the actual pending schedules fetched for tomorrow. Inside the loop, `configs` holds the configs from `GetListByScheduleAsync`. So a reader sees `scheduleEntities` and `schedules` next to each other, and it is unclear which one is the data. Meanwhile `schedulePlanningRepository` and `backgroundJobManager` in the same block already follow the "what it is" convention. I'll rename the three repository locals to `scheduleRemindRepository`, `scheduleRemindConfigRepository` and `scheduleRepository`, and update their uses in `GetListAsync`, `GetListByScheduleAsync` and `InsertAsync`.

I'm keeping this as a pure rename rather than restructuring the loop or pulling the repositories in through constructor injection. The worker deliberately creates a scope through `ServiceScopeFactory`, and changing lifetimes is outside the point here. The same mismatch shows up in related classes, and those need matching renames. `UserRegisteredEventHandler` uses `_scheduleEntities`, `_scheduleRemindConfigs`, the misspelled `scheduels`, and `item1` and `item2`. `ScheduleRemindBackgroundJob` has a field without the underscore prefix and its constructor parameters use the old names, so the XML doc `<param>` names must change with them. The label and file app services call their new entities `scheduleParticipant`. `WorkItemParticipantAppService` has `workItemLabelExists`.

Since nothing semantic changes, the main risk is a missed reference or a doc comment that no longer matches its parameter. A compile and the existing tests should catch the first. For the second, I'll check the `<param>` tags by hand. No new test is needed beyond confirming that reminder creation and enqueueing behave as before.